The test helper that answers a dialog opened with ShowDialog acts as soon as a visible dialog of the requested type exists. Some dialogs fill or enable their controls only after they appear, so tests answer them too early. Tests should be able to wait until the dialog is actually ready before answering it, as a real user would.

Today Answer<T> starts a WinForms timer with a 100 ms interval. On each tick it looks for the first visible open form of type T. When one exists, it stops and disposes the timer and runs the answer. The only check is that the dialog is visible. If a dialog loads its content asynchronously, for example a list that fills in later or a button that becomes enabled later, the answer runs against a half-built form and the test fails or gets flaky. The reworked demo-run test probably meets such a dialog.

I'll add an optional Func<T, bool> ready, defaulting to null. A tick returns early while the predicate is false, so the timer keeps polling. A null predicate keeps every existing caller working exactly as before. Having the caller supply the condition fits better than a fixed delay, since only the caller knows what "ready" means for that dialog. There is no timeout, so a predicate that never becomes true makes the helper poll forever. A test should check that the answer runs only after the predicate turns true.